The time-step animation tool does two jobs while it is on. It colours the active player's item by the next step of its time-step property every StepSeconds, and it also writes that step's name into a text field. The step-name display is no longer wanted. It forces every scene and menu builder to supply a TextMeshPro text for the tool. The tool should only recolour the item and should no longer need or update any step text.

Right now TimeStepAnimationTool holds a serialized m_stepText of type TMP_Text next to m_tool and m_stepSeconds. In the stepping code it picks the next step cyclically with the array index plus one, modulo the length. It sets SelectedPropertyName on the view model through ViewModelPropertyController, then assigns next.Name to m_stepText.text. That last assignment is the only use of the text field and the only reason the file imports TMPro. If m_stepText is left unassigned in a scene, every step would throw, so the field is a hard dependency for a purely cosmetic readout.

I am removing the field, the assignment and the TMPro using, and rewording the class summary so it no longer promises to show the step's name. The item recolouring through SelectedPropertyName stays, because that is the real effect of the tool. Keeping the field as an optional, null-checked reference would also work, but it leaves a dead feature in place. The host's menu builder has to stop adding a TextMeshProUGUI and setting m_stepText in TimeStepTool. Any prefab that serializes m_stepText will probably just drop the stale value, but that needs a look. A test should pin down that stepping without any text component still cycles SelectedPropertyName through the steps and wraps from the last step to the first.